In the chart-drawing code, the three chart types (vertical bars, lines and horizontal bars) name their per-group loop variables after a generic "area" idea, with Hungarian-style prefixes. That hides what the values are: the position, available height or width, and scaled value of one group (annus) being drawn. The surrounding comments already speak of drawing one annus at a time. I want these locals named consistently around the annus concept, the same way in all three charts. Rendering must not change at all. This is a readability clean-up to make the scaling logic easier to follow and maintain.

Each of the three chart branches has a nested loop. For vertical bars, the outer index walks the labels and the inner index walks the series. It keeps a running x position in nAlaX, starting at nSiltX. It computes the available height as nY0 - nY1 into nAlaKõrgus and scales the value against nJärg into nVäärtusPikkus. Then it fills a rectangle per series. The line chart reverses the loop order, series outside and labels inside. It uses the same three names, draws a segment from the previous point, and advances nAlaX by nSilt + nTühi. The horizontal bar chart uses nAlaX and nAlaY for the starting corner, nAlaLaius for nX1 - nX0, and nVäärtusPikkus again for the scaled length, stepping nAlaY by nLindiLaius.

Nothing is broken. The issue is that "Ala" (area) and "VäärtusPikkus" do not say what these values belong to. Meanwhile the comments nearby ("Joonistame ühe annuse tulbad", "Liigutame järegmisele annusele") describe the loop in terms of one annus at a time. I want the names to match that vocabulary. I'll give them a shared annuse prefix and a one-letter suffix for the role: annuseX and annuseY for position, annuseH for the available height, annuseL for the available width, and annuseV for the scaled value. The same suffix then means the same thing in all three charts, which makes it easy to compare them.

I am deliberately not touching the computations. annuseH and annuseL do not depend on the loop index and could move out of the loop. The scaling expression, multiplying by 100 and then dividing by 100 around nJärg, could also be simplified. I leave both alone. The first is a small optimisation unrelated to naming. The second could shift integer truncation by a pixel in some cases, which would turn a pure rename into a visual change. I also keep the other variables exactly as they are: nTulbaLaius, nTulbaVahe, nSilt, nTühi, nLindiLaius, nEelmineX and nEelmineY. Renaming everything at once would make the intent harder to review.

The main risk in a rename like this is a missed reference. Each variable is declared inside its own block, but I still need to check what follows the inner loops. In the vertical bar branch, "Silt alla" comes next. In the horizontal branch, the "Liigutame järegmisele annusele" comment comes next. I need to confirm none of those later lines read nAlaX, nAlaY or nVäärtusPikkus. Otherwise the build would fail, or worse, an outer variable with the old name would be picked up silently. The Estonian characters in the old names (õ, ä) also make a plain text search less reliable, so I should search for each old name deliberately. It is probably worth checking that no other chart branch in the file still uses the old names, so the naming stays uniform.

Scoping and types stay as they are: every renamed local remains an int declared at the same point. The rectangles, brushes, pens and string positions get exactly the same arguments, just under the new names. In the line chart, nEelmineX and nEelmineY still take annuseX and nY0 - annuseV, so the connecting segments are unchanged.

For verification, the key property is identical output. A good test renders each chart type with a fixed data set into a bitmap before and after the rename and compares them pixel for pixel. The data should include a zero value, so the bar has zero height or width. It should also include a value equal to nJärg, so the bar fills the whole height or width. Both cases exercise the integer truncation in the scaling. Beyond that, a clean compile is the main check that every reference was updated.